The test project keeps more than one copy of its form-field shorthands. Seed and Accounts each carry their own content-page field helper, and Seed also has its own way of finding a grid row's link button for a postback. The queue and projects tests depend on Seed's copies. I want one shared set of these helpers that every test file uses, so the duplicates stop drifting apart, and the cancel and postpone queue tests should keep working unchanged.

Today the queue tests call Seed's Click(html, text, id). It scans the page's table rows for the first one that contains both the row text and the control id. It pulls the matching "…$id" name out of that row and returns a dictionary with __EVENTTARGET set to that name and __EVENTARGUMENT empty. Seed also defines Main, and Accounts defines its own Main plus Fields. That is the same prefixing logic in two static classes. A test file that imports both with `using static` would get ambiguous calls. So I'm putting Fields and Main on Browser and adding a row helper there that returns only the control's name (its UniqueID) from the row showing the text. Then I'm deleting the copies from Seed and Accounts. I'm not keeping a Click wrapper, because callers can build the postback from the shared pieces.

In QueueTests, and likewise in ProjectsTests, each call becomes Main("__EVENTTARGET", InRow(b.Html, text, id)) with `using static Browser` added. Main leaves "__" names unprefixed, so the target name stays intact. __EVENTARGUMENT is no longer set explicitly. Browser's form building probably carries the page's existing hidden value, but I should confirm that. Removing Seed's Main also means checking every other file that used Seed's or Accounts' helpers. The tests still need to pin down the observable results: Harbor turns Canceled and loses its cancel button, and First moves after Second while still Queued.